Across the generated Razor view code, the loops that render lists all use a single-letter loop variable `x`. In the notifications view, `x` stands for a notification item: its `UniqueId`, `Title`, `Message`, `ColorClass`, `EmployeeId`, `OriginSeq` and `IsApproveAndDetails` are all read through `x`. That makes the rendering code hard to scan and review. I want each loop variable to say what it holds, starting with the notifications list and matching the dashboard and expense views. The rendered HTML must stay exactly the same.

The notifications view code walks `Model.NotificationsItems` with `foreach (var x in ...)` and reads every property through `x`. It writes the outer div id as "Notification_" followed by `UniqueId` and uses `ColorClass` for the header's class. It writes `UniqueId` into `data-uniqueid`, writes `Title` as the header text and `Message` in the collapsible body, and branches on `IsApproveAndDetails` to emit the Approve and Details buttons. The Close button's onclick is also built from `UniqueId`. The Details onclick further concatenates `EmployeeId` and `OriginSeq`. Nothing here is broken. The problem is readability: with `x` on a dozen separate lines, a reader has to scroll back to the loop header to learn what `x` is.

I'm renaming the loop variable to `notification`, which names one element of `NotificationsItems`. I considered `item`, but the dashboard loop over `Model` gets `item` in this same sweep, because there it really is a generic dashboard item. `notification` is more specific here and fits the domain wording the view already uses in "Notification_" and `Notification_Action`. The expense views get `expense` and `ticket` for the same reason.

This is purely a rename. Every `WriteAttribute` tuple, every `Write` call and the `if` condition keep their literal prefixes and suffixes. The `true`/`false` literal flags and their order also stay the same. Only the identifier changes. The `#line` pragmas still point at the same source lines, so debugger mapping holds. I won't re-indent anything either: the indentation of the generated `Write` statements lines up with columns in the .cshtml, and changing it adds noise for no benefit.

The main risk is a missed occurrence. If I leave one `x.UniqueId` behind, the file won't compile, which is easy to catch. A quieter risk is an `x` that still compiles, for example a lambda parameter or another variable named `x` in an outer scope. Neither seems likely in this file, but I'll search the whole loop body before I'm done. The Details onclick holds three references in one long line, so I need to replace all three. I also want the .cshtml source behind the `#line` references to get the same rename. Otherwise the next regeneration of this code would bring `x` back, so that file probably needs the same edit.

Other views get the same treatment as part of this sweep: the dashboard loop and the two expense list views. They follow the same pattern, where only the identifier changes and the written markup does not. Further views likely have loops named `x` too, and I'll check them instead of assuming this list is complete.

For verification, the useful test is that the output does not change. I'd render the notifications view with a couple of items, one with `IsApproveAndDetails` true and one with it false, and compare the HTML with the output before the rename. The comparison should cover the ids, the `data-uniqueid` value, the color class, and the onclick strings for Approve, Details and Close, including the `&id=` and `&originid=` segments. At the very least the project has to build cleanly, since an unresolved name is a compile error.